When a sequence such as SeqParTab or SeqEntry holds null items, the marshalled telegram announces more nested entries in its header than it actually writes. The reader then misreads whatever follows. The header count should match the entries really sent, in every meta command that skips nulls.

Right now Marshal writes PutSequenceARGHeader with SeqParTab.Count and then SeqEntry.Count. The loops after each header skip null slots. So a list with nulls claims N entries but writes fewer, and the reader probably keeps consuming the following fields as entries. It could fail or desync there. The cleanest fix is to make the header count only non-null items, using LINQ's Count with a null predicate, which needs System.Linq. The other option is to write a placeholder for each null. That would mean the wire format has to represent an empty entry, and I have no evidence that it can.

The same pattern appears across many icw2meta commands, so I'll apply it to each of them. Where an existing comment says nulls are counted, I'll correct it. A test should marshal a list containing nulls and check that the header count equals the number of non-null entries actually written. It should also check that the two sequences in this class stay separated correctly.